On the third character's cuticle-cutting step, the first touch of the scissors on a cuticle does nothing if another clip is still playing on the second audio source. The goo effect and the rest of the cut never appear. The cut should always happen on first contact, and the scissor sound should play only when that channel is free.

In the trigger handler, when the collider is one of Cuticle11, Cuticle12, Cuticle2, Cuticle41, Cuticle42 or Cuticle5, countForSound is incremented. The whole block only runs when countForSound == 1 and audioSource2 is not playing. That block plays ScissorCut and then instantiates the whitegoo effect and handles the cuticle. Because the sound check is part of the same condition, a busy audioSource2 on first contact skips all the gameplay. Later contacts can't recover it, since countForSound has already moved past 1. So audio state ends up deciding whether the cut happens at all.

I'll split the condition. The outer check stays countForSound == 1 so the effects still fire only on the first contact. Inside it, only the ScissorCut call is wrapped in the isPlaying check, so a clip that is already playing is not interrupted or restarted. I could instead drop the isPlaying check entirely, but that would cut off whatever clip is playing.

A test should start the cut while audioSource2 is busy and check that the goo still spawns and the cuticle is handled. It should also check that no second sound starts on later contacts.